Since the move to Caliburn.Micro 5, published messages are delivered through async handling. DebugStagesHandler no longer reacts to snapper changes, command panel shows, action aborts, or teaching start/stop. Its existing behaviour should work again under the new event aggregator.

DebugStagesHandler implements IHandle for SnapperChangedMessage, CommandPanelShowMessage, RequestActionAbortMessage, TeachingStoppedMessage and TeachingStartedMessage. Its logic sits in synchronous Handle methods. Caliburn.Micro 5 delivers messages through HandleAsync with a CancellationToken, so those synchronous handlers are not reached by the aggregator. I don't want to rewrite the handler bodies as async or touch their logic. I'll make the class partial and add a second partial file. In it, each HandleAsync forwards to the existing Handle and returns Task.CompletedTask. This keeps the change purely additive, and TeachDebugViewModel gets the same treatment. The BelneVel.CoreUtil.Infrastructure using looks unused here, so I'll drop it. That needs a compile check.

Every message type listed in IHandle needs its own HandleAsync, and a missing one fails to compile. The cancellation token is ignored because the handlers are synchronous. A test should publish each of the five messages through the aggregator and assert the handler's existing effect still happens.